The printer settings window mishandles two situations. First, if I change something, then pick a different printer and answer Cancel to the prompt about unsaved changes, the window switches printers anyway and my edits are lost. Cancel should keep the current printer selected, with my edits intact. Second, when one settings page fails to apply its changes, the error is hidden and the profile is saved as if nothing went wrong. I want to see the error, have nothing saved, and keep Apply available so I can fix the problem and try again.

In SettingsForm, ApplyAll calls ApplyChanges on each non-null page inside a bare catch that discards every exception. CommitChanges, on the Yes path, calls ApplyAll and then goes straight on to SaveBlackIceDEVMODE and DeleteSaveAsDefOptions. So a page that throws is invisible, and a partly applied profile still gets written out. The printer combo's SelectedIndexChanged handler calls CommitChanges(true), ignores what it returns, and always builds a new PrinterProfile from printerComboBox.Text. That is why Cancel does nothing useful there.

My plan is for ApplyAll to return a bool. It catches the exception, shows its message with the caption the form already uses for error boxes, marks the result false, and keeps looping over the remaining pages. CommitChanges then returns Cancel when ApplyAll fails, the same way it already does when CanApplyAll is false, so nothing is saved. In the printer handler, a Cancel result has to put the combo back on CurrentProfile.GetPrinterName() and stop there. Setting SelectedItem raises SelectedIndexChanged again. I could add a reentrancy flag, but detaching the handler for the reset and reattaching it afterwards is smaller and keeps state out of the form. If several pages fail, one box per failure is acceptable. The Apply button path probably goes through the same commit logic, but I still need to check that it leaves applyButton enabled on failure.

These tests need the System namespace for EventHandler and InvalidOperationException.

The first test unchecks chkOutputDataFiles and selects "BlackIce TIFF", answering Cancel. It expects exactly one dialog, the combo and CurrentProfile both still on "BlackIce PDF", and the checkbox still unchecked, which proves the edits were not reset. The second test puts a page whose ApplyChanges throws into the form's pages array at index 8, unchecks the same box, clicks Apply and answers OK. It expects the dialog texts to be exactly the exception's message, the stored "OpenOutputFolder" value for "BlackIce PDF" to remain "1", and applyButton to stay enabled.